The friend page's error handling is out of step with how error popups are now shown elsewhere. It picks a popup type itself and pulls in logging/plugin namespaces it no longer uses. A failed friend operation should still show the standard error popup, with the error popup controller deciding its presentation.

When a friend operation fails, the error callback ends the short loading overlay. It then calls ErrorPopupController.ShowErrorPopup with a FriendOperationException wrapping the original error and an explicit PopupType.SimpleErrorPopup, and finally rethrows the exception. Passing the popup type at this call site ties the view model to a choice the controller should own. The error popup API is probably being reworked so that callers pass only the exception. I need to check the controller's current signature to be sure the one-argument form exists and still ends up as the simple error popup. The Program.Scripts.Plugin.Log and Program.Scripts.Plugin usings look unused here, so I drop them.

I keep the order the same: end the loading overlay, show the popup, then rethrow, as the existing comment describes. Only the popup call changes inside the error callback. Other callers that pass a PopupType probably need the same update; I'll search for them. A test should check that a failing friend operation ends the loading overlay, shows one error popup wrapping a FriendOperationException, and still rethrows the original exception.